When a safely attached file fails to upload for any reason other than a full server, for example because it was moved or deleted after being attached, nothing happens. No error is shown, the row does not go back to outstanding, and the mail can still be sent. Any such failure should show an error and leave the file outstanding, so that it blocks sending until the user removes it. Also, closing a mail while a file is uploading leaves that row's icon animation running, and it should stop.

Right now the upload thread's catch-all only calls StopUploadingFile when the exception is a DortaRexGeneralException with ErrorType ServerFull, and drops every other error silently. A missing file therefore keeps its row in uploading state, with the animation still spinning and no message. I'll call StopUploadingFile for every failure. For exceptions that are not a DortaRexExceptionBase I'll construct a DortaRexGeneralException and discard it, because constructing one is what shows and logs the message. Those already derived from DortaRexExceptionBase have probably shown theirs. The permission-denied path calls ShowSessionTimeout, and a failed renewal can throw a DortaRexGeneralException that has already shown its message. This thread has no caller to catch it, so I'll swallow it there. IsUploading also has to be set before the thread starts, not left to the thread. Otherwise a second attach can start a second thread in the gap, and a caller polling the flag can read false too early. The file dialog also gets disposed.

On the row side, SetOutstanding now runs from failures as well. It will Abort and then Join the animation thread before clearing the image, so no late frame overwrites it. SetUploaded gets the same Join. The animation thread becomes a background thread so it never keeps the process alive. Dispose will abort it, which ends the animation when the mail closes mid-upload. Tests should cover a deleted file ending as Outstanding next to an Uploaded one. The mail should fail to send, showing ErrorUnknown and then ItemCanNotBeSent, and send once that row is deleted. Another test should check that the icon image stops changing after the mail is discarded during an upload.